RibbonRow, RibbonRowPanel, RibbonFoldPanel and RibbonSplitButton each hold the same hand-written loops: one deep-copies child items in CopyFrom, another gathers menu macros from the children. Each also has a public constructor taking a parent, which sets up item ownership differently from the internal path, where PostProcess assigns ownership. I want one construction path and one shared copy and macro behavior for ribbon containers, so the types can't drift apart.

Today RibbonRow has two constructors. The internal parameterless one builds an unowned RibbonItemCollection and leaves ownership to PostProcess. The public RibbonRow(CustomizationElement parent) passes this as the collection's owner right away. CopyFrom walks other.Items, creates each clone with Activator.CreateInstance(item.GetType(), true), sets clone.Parent = this only when this.Parent is non-null, calls clone.CopyFrom(item) and appends the clone. GetMenuMacros returns on a null collection and otherwise calls GetMenuMacros on each item. The same blocks appear almost word for word in the panel, fold panel and split button classes.

The loops work on the item collection, so I am moving them onto RibbonItemCollection. The copy helper takes the source collection and the owning RibbonItem and checks owner.Parent, which is the same condition as this.Parent when the container passes itself. The macro helper keeps the null guard. For RibbonRow this keeps the behavior the same. In the split button the guard then sits after Command.GetMenuMacros, so I need to check how the command handles a null collection. I could instead put the shared code in a common base class, but these types only share RibbonItem and ICustomizationContainer, and the behavior belongs to the collection anyway.

I am dropping the public parent constructor because it creates a second ownership path, and the comment will now point to PostProcess. Callers of RibbonRow(CustomizationElement) elsewhere in the project probably exist and still need a look. Tests should check three things: copying a row copies its children deeply, with Parent set to the row only when the row has a parent; a null macro collection is ignored; and macros from all children are collected in item order.